The scenario base class no longer builds against the current Core and view-model code. It imports Livet.Messaging, which it doesn't need. Its Resources property is typed too loosely for callers to read named strings. When auto-registration fails, it throws a generic failure instead of a registration-specific error. The class should compile again and report that failure precisely.

In ScenarioBase, Resources returns ResourceService.Current.Resources as object. Derived scenarios probably want to read named entries off it, such as Scenario_DataDelete_Confirm and Common_Confirm, and through object that doesn't compile. Typing it as dynamic matches how ResourceService.Current.Resources is already used by member name elsewhere. I'm choosing this over adding a strongly typed wrapper, which would touch many more files. The cost is that a misspelled key will only fail at runtime. The Livet.Messaging using is unused, so I'm dropping it, in line with the other view-model files.

After RegistrationAsync returns false, the code throws CbtExceptionType.Failure. The enum appears to have been reshaped, with specific members like InvalidPartIndex and the sound-device codes now used elsewhere. Auto-registration should throw InvalidStatusInRegistration instead. I still need to check that this member exists and has a message through ErrorMessage(). A test should verify that a false registration result produces a CbtException with that type and that the success path still logs AutoRegistration=Success.